After creating the next fiscal year, the new year's budget selection lists (予算区分) must offer that year's budgets: the carried-over 前年度予算 and the 当初予算. Budget notes are now entered per budget, so a missing or wrong entry there blocks the user.

The year-creation test already checks two things. It checks that the 2025 当初予算 amounts reappear in 2026 as the 前年度予算 (BudGetType -1). It also checks that a second creation is refused. It never checks that the new year's budgets actually appear where users choose a budget. That matters more now. The budget screen's 注記入力 opens a dialog where the user picks a budget in a UcComboBudget, and the note is saved to B事業区分予算管理.注記 for that BudGetID. It no longer goes to BCyuuki. If the new year's list is empty or lacks a type, notes for that year cannot be entered.

I'll query the data the way the lists probably do. I'll fill a DsBudget.B予算DataTable through B予算TableAdapter.FillByIncludeBefBudget for 2026. I'll then assert that the budget types come back as exactly -1 then 0. Comparing the whole sequence pins three things: the 前年度予算 row isn't filtered out, a 当初予算 row exists, and nothing extra is created. It also fixes the order. I still need to look at whether the query's ORDER BY guarantees that order.